The shop tests wait for the lottery buttons to become interactable using hand-written frame-stepping loops. The battle tests carry a private helper that does the same thing. Waiting on a condition for up to a bounded number of frames should work the same way in every test file, and each file should not keep its own copy of the logic.

In ShopTests, two tests spin inline: for up to 600 iterations, while the button is not interactable, they execute "frames 1". One loop waits on the BtnLottery button before it is clicked again. The other waits on BtnRefresh before the refresh click. BattleTests has a private static FramesUntil(host, done, most) with exactly this loop shape. I am moving that helper into the shared static Game class, which is public and already holds cross-test utilities such as Forget. BattleTests will then call Game.FramesUntil, and ShopTests will call it too. I prefer this to copying the private helper into ShopTests, because that would only spread the duplication further.

The semantics must not change. The condition is checked before each step. No frame is stepped if it already holds, and at most `most` frames are stepped. The helper never throws on timeout, so the assertions that follow still decide pass or fail. The existing tests already cover the behaviour: the poison, dragon-shot and lottery flows should pass exactly as before. Nothing new needs testing.